The Excel import example fills ESEMPIO-1 with the barcode "800123456789". Importing that sample row should not give a barcode the rest of the system could read differently or clash with. The example needs a barcode value that imports and shows as an ordinary item code.

The example clicks Button_Import_Magazzino_PrepareWS and then writes two rows into the first worksheet. ESEMPIO-1's barcode column holds "800123456789"; ESEMPIO-2 leaves that column empty. The "800" at the start is my main suspect. This batch touches the station options, and those include a scale prefix. If a prefix like that matches a leading "800", the sample code would be taken as a weighed-item barcode rather than a plain one. That needs a look in the settings before I rely on it. A clash with a code that other examples or fixtures already use is also possible.

The smallest fix is another 12-digit value with a different opening, "801234567890". Every other column, the row shape and the 0 To 16 loop stay the same. A test should import the sheet and check that ESEMPIO-1 is stored with exactly "801234567890" as a plain barcode. It should also check that ESEMPIO-2 is still stored with no barcode.